The command-response handlers in the board command classes (AgebCmd and its siblings AgmbCmd, SenbCmd, McbCmd and MbCmd) set and return bare integers for command outcomes. 0 means OK, 1 means NG, and 2 means the wait timed out. A reader has to guess or hunt for comments to know what each number means, and the classes can drift apart. The outcome codes should be written through one shared, named set of meanings owned by CmdResp, used the same way in every class. Callers must see exactly the same values as before.

Today AgebCmd's RespLine writes m_CommandRsp.iResult = 0 when a line is "ok" (both the general case and the memlr prefix case) and 1 when it is "ng". RespBin does the same when IsOk or IsNg matches. The wait loop returns 2 once the current time passes response.dtSendDt plus 5000 milliseconds. Nothing in this file says what 0, 1 or 2 mean. Only SenbCmd and McbCmd carry stray "1:NG" and "= timeout" comments. The same three numbers are repeated across five classes that all derive from CmdResp, so the meaning lives in convention rather than code.

I'll express these outcomes through the result enumeration nested in CmdResp: RETRES_OK, RETRES_NG and RETRES_TIMEOUT. iResult is assigned with a short cast, and the timeout path returns an int cast, so the field and method types stay the same. I'd rather not change iResult's type to the enum, because that would ripple into every consumer that compares or stores it as a number. Named constants in each class would just recreate the duplication. I still need to check that the enum members are 0, 1 and 2 respectively. Otherwise this silently changes behaviour for callers that compare against raw numbers.

The IsEnd branch still assigns 3. I'll leave it alone for now, but it probably deserves the same treatment if a matching member exists. The sibling classes get the identical substitution so all five stay consistent. Tests should confirm three things, in each class: an "ok" line or binary OK still yields 0, "ng" still yields 1, and a response older than 5000 ms still makes the wait return 2.